The gift box in Level 3 can be shown more than once, either by the piano button or by the next step. Each extra showing slides the box 7.68 units further left and stacks another click counter and listener. A box that is already showing should stay put and behave as one box.

ShowGiftbox shows BlockLayer2 and activates giftBox. It then moves it relatively by -7.68 on local X over 0.5 s. The method also adds a HandleTarget to the box, and the click listener on gitBoxTouch bumps handle.userInteger; on the third click the box opens. The existing comment admits the problem: each call adds another HandleTarget with its own listener. So when the piano button and the next step both reach ShowGiftbox, the box slides a second time and clicks are counted twice.

The simplest guard is to check whether giftBox already carries a HandleTarget and return early. That component is only added here, so its presence marks "already shown". A separate bool field would also work, but it could drift from the real state. The early return also skips BlockLayer.Show, so no block layer is left shown with nothing to hide it. I still need to check that nothing removes the HandleTarget while the box stays in play. A test should call ShowGiftbox twice and assert one slide, one HandleTarget, and that the box opens on exactly three clicks.